In the purchase invoice tests, two test methods repeat the same setup word for word. Both seed items PB-1 (warehouse stock 4) and PB-2 (shop stock 1), delete any old invoice with the chosen number, and save the invoice through PembelianClass inside a committed transaction. Only the invoice number differs. This copying makes the tests harder to read and easy to let drift apart. The setup should exist in one place, and each test should state only which invoice number it uses.

Today InsertRaisesStockAtTheLineLocationWithLastPriceAndCard and ReadsAndRemovesAnInvoice each seed the same data. They call Db.Barang for PB-1 with gudang 4 and PB-2 with toko 1, run a DELETE on tb_beli for a hard-coded invoice number ('FB-1' or 'FB-2'), then open a connection, begin a transaction, call PembelianClass.Insert with Faktur(no), and commit. The assertions that follow depend on that exact starting state, for example stok_gudang going from 4 to 14. So if the two copies drift, one test could quietly check something different from the other.

I'll move the shared steps into a private static helper that takes the invoice number. Each test then starts by calling it with "FB-1" or "FB-2". Passing the number in means the DELETE can no longer be a literal. I'll bind it as a parameter through Db.Exec's anonymous-object overload, new { no }, which I expect exists, though I still need to confirm Db.Exec accepts a parameter object. A parameterised helper is better than a shared fixture or constructor setup. The tests use different invoice numbers on purpose so they don't collide in tb_beli, and a per-test call keeps the setup explicit next to the assertions.

Behaviour must not change. The same items and stock values are seeded, the insert runs in a transaction, and the commit happens before any assertion, so the later queries see the saved data. Reseeding PB-1 and PB-2 in every call keeps each test independent of the order the tests run in. The existing assertions stay as they are and are the check: stock rising at the line's location, harga_beli_akhir being updated, and the invoice showing up in GetPembelian.